The generated IL2CPP wrapper classes, including StreamFile with its FileName and StreamData properties, constructor, WriteZip, ExtractCreate and generic Deserialize, no longer build against the interop runtime we now reference. Every native call they make is rejected because the runtime expects the exception slot of `il2cpp_runtime_invoke` to be passed as an out argument, not by ref. Nothing compiles until that is fixed. The wrappers should build again and behave exactly as before: native results come back unchanged, and native exceptions still surface as managed exceptions.

Every member of StreamFile follows the same pattern. It declares an `IntPtr exc` initialised to `default(IntPtr)` and packs its arguments into a stackalloc array, or passes null when there are none. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native `this` and the argument block, passing `ref exc` last. After that it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before converting the result. The getters convert the result to a managed string or a pooled array wrapper. WriteZip and ExtractCreate unbox a bool. Deserialize goes through `PointerToValueGeneric<T>`.

The break comes from that last argument. As far as I can tell, the interop binding now declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`. C# will not bind a `ref` argument to an `out` parameter, so every call site fails. The other wrapper files have the same problem: AttributeFeScript, the DalraDor.Value type, SaveSignatureISaveData, BridgeFileTag and probably more. They use the same call shape, sometimes through `il2cpp_object_get_virtual_method` for virtual dispatch. So this is a sweep of mechanical edits, not a fix to one file.

I'll change each `ref exc` to `out exc` and leave everything else alone. One alternative is to add a `ref` overload or shim next to the binding so the wrappers stay as they are. That would keep two ways of calling the same native entry point and hide the real signature, so I'd rather make the call sites match it. The other option is to rewrite each call as an inline `out IntPtr exc` declaration and drop the `default(IntPtr)` line. That is neater, but it touches more lines in generated-looking code for no change in behaviour. I'll keep the existing declarations.

Semantics should not move. With `out`, the callee has to assign `exc` before it returns, so the initialisation becomes redundant but harmless. `RaiseExceptionIfNecessary` still reads whatever the native side wrote. The calls that pass null arguments, the FileName and StreamData getters and Deserialize, still pass the exception slot and take the same `out exc` change. The StreamData setter still passes a zero pointer for a null array through `Il2CppObjectBaseToPtr`. The unboxing in WriteZip and ExtractCreate still has no zero check, and changing that is outside this task. The `Il2CppObjectBaseToPtrNotNull(this)` call before each getter and setter stays, so a wrapper with no native object still throws before any native call.

Beyond these files, I need to check the rest of the project for remaining `ref` uses of the exception argument. Some files use other local names for the slot, such as `intPtr2` or `intPtr`, so searching for `ref exc` alone would miss them. It's safer to search for the call to `il2cpp_runtime_invoke` itself. I should also check whether any hand-written helper wraps the binding with a `ref` parameter of its own and would need the same change.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should pin down three behaviours. A property round trip, such as setting and then reading FileName, should return the same value. A native method that throws should still come back as a managed exception raised from `RaiseExceptionIfNecessary`, not be silently swallowed. And a bool-returning call such as ExtractCreate, plus a generic `Deserialize<T>`, should still return the values the native side produced.